Several spots in the game code carry casts and conversions that do nothing: an int cast on values that are already int, `.ToString()` on a formatted number, a `(bool)` cast on a component lookup. They clutter the cost and UI code. Remove them without changing any price, label or task behaviour.

In the first cost function, `lv` is computed as `(int)(ParkCout() / 5)`. The comment says ParkCout is always a multiple of five, and the division happens before the cast, so if ParkCout returns int the cast changes nothing. I still need to check that it really returns int. If it returns a wider type, dropping the cast would not compile. `BuildingPrice` casts `childrenlevels.Count` to int, and Count is probably already int. The level-1 case, about 25641 rounding up to 26000 per the comment, should come out the same. A test should pin that price, plus one building price, before and after.

The same cleanup applies elsewhere. `serializeNumber` probably already returns a string, so `.ToString()` on its result is redundant, but I should confirm that. `awardNum` can probably go to `serializeNumber` without the explicit BigInteger cast, either through an implicit conversion or because it already is one. That needs checking against its declared type. The `(bool)` on a `GetComponent` result is redundant in a condition, because Unity objects convert to bool. The VipType cast on a ternary whose branches are already VipType is a no-op.